Two problems show up on the ride page. When the wheel switch is turned on with no saved wheel, the refusal is supposed to flip it back and show the "no wheel" notice. Instead it can stay on, or read as if it had been switched off. Separately, after logging out and signing in as another rider, the ride header keeps showing the previous rider's name. Both should reflect what actually happened.

The toggle handler sets _busyToggle and goes straight into the per-key switch. If a key refuses, its Revert and SyncToggles set IsToggled on that same switch while we are still inside its Toggled handler. MAUI only applies a set made in a switch's own handler after the handler returns. By then _syncing is false again, so the late change probably comes back as a fresh user toggle and gets handled as "switched off". Awaiting Task.Yield() at the top of the try makes the rest run after the handler has returned, so the revert applies under _syncing. That beats adding extra guard flags around the revert.

NameCheckAsync is gated by a static bool, so it runs once per process and never again after someone else signs in. I'm changing it to store the ApiClient.AuthGeneration it ran for, and to rerun when the generation differs. A null profile still clears the mark so the next appearance retries. The daily notice limit still comes from the NameNoticeDayKey preference. ProfilePage gets the same per-generation reload. Tests should cover two things. First, with no saved wheel, toggling the wheel switch on ends with it off, the wheel_none text shown and no wheel_off text. Second, signing in as ann and then ben shows ben on both the profile and the ride header.